The plant inspection observation component is full of casts that do nothing: string and int literals cast to their own type, the ComponentType setter casting `value` to the type it already has, and the numbers passed to `Result` wrapped in casts. The same clutter runs through the neighbouring plant inspection classes. It makes the property code harder to read and review, and it hides the few casts that matter. Please remove the redundant casts so the code says only what it needs to. Behaviour must not change: the same defaults, dirty tracking, child handling and error numbers.

The observation component follows one pattern for every lookup property. The getter checks whether the key field still holds its null default. If it does, it writes a placeholder: `" "` for COMPONENTTYPE, and `1` for INSPKEY, OBKEY, OBSEVKEY, SAMPLEUNIT and HISTKEY. It marks the field not-null and then calls `GetChild`. The setter compares the incoming object's key with the stored field and marks the field dirty if they differ. It removes the child when the value is null or empty and writes the placeholder back. Otherwise it sets the child and copies the key. The validation code calls `CheckInDatabase` on each child and, if that fails, adds a `Result` carrying a fixed error number such as 8747000 or 8747003.

None of that logic is wrong. The problem is noise. `(string)" "` and `(int)1` cast literals to the type they already have. `(int) 8747000` casts an int literal to int. In the ComponentType setter, `((IPMSComponentType)value).Code` appears three times, but `value` is probably already typed as `IPMSComponentType`, so the property is reachable directly. Dropping the cast there and still compiling confirms the type. Each of these is an identity conversion, so removing it cannot change what the code does.

I am not removing every cast, only the identity ones. The other setters cast `value` to `IPMSServiceInspectionBase`, `IPMSServiceInspectionTypeObservationBase`, `IPMSServiceInspectionTypeObSeverityBase`, `IPMSInspectionSampleUnitBase` and `Welririx.WorkManagement.IWorkOrderBase` before reading a key. Those are casts to a base interface. They are probably there because the key member is declared, or explicitly implemented, on that base interface and not on the property's own type. Removing them could stop the code compiling or bind to a different member. I leave them alone unless I check each interface and find the member visible without the cast. The `Result` constructors also need care. Elsewhere in the module the same cleanup drops `(long)` casts on literals. If `Result` had both int and long overloads, dropping `(long)` would change which one binds. In this file the casts are `(int)` on int literals, so overload selection cannot change here. For the `(long)` sites I still need to check the constructor overloads.

I also need to keep the values exact. The ComponentType placeholder stays a single space, not an empty string. The integer placeholders stay `1`. The error numbers 8747000, 8747001, 8747003, 8747005, 8747006 and 8747008 keep their pairing with ComponentType, WorkOrder, InspectionKey, ObservationDefinition, ObservationSeverity and SampleUnit. The comparison logic in the ComponentType setter keeps its shape: dirty when a null value meets a non-default field, or when a non-null value's `Code` differs. Removal still happens on a null value or an empty `Code`.

The sibling plant inspection classes get the same treatment so the module reads consistently. That covers the detail, component, index and transaction classes. Among the patterns there, an `(Int64)` cast on a result code in a comparison and `(int)` on `NullDefault.IntDefault` comparisons fall into this category. The self-assignment of `Asset` and `ComponentType` through a cast to their own type is also redundant. I keep the self-assignment itself, because the setter may have side effects, and drop only the cast.

No behaviour should shift, so tests should confirm existing behaviour. Setting ComponentType to null, or to an object whose `Code` is empty, leaves COMPONENTTYPE as `" "`, removes the child and keeps the field not-null. Setting it to a real code stores that code and marks the field dirty only when it differs. Each integer-key setter still resets to `1` when given null or a zero key. A failing child check still produces its specific error number with error severity, followed by the child's own results.